The API integration extension no longer compiles against the current shared libraries. Those libraries renamed or moved several things it relies on: the OpenAPI schema type names, the JSON content-type constant, the report-reference dataset naming, the report mapping type, report listing by category, and the error-message helper, which now needs to know which extension is reporting. The extension must build again and behave exactly as before. That covers type mapping, content-type choice, request body filling, report datasets, batching and error logging, so that imports and exports through configured REST resources keep working.

The extension still uses the old shared vocabulary throughout. Schema types are compared against PrimitiveType members, with Boolean spelled that way. JSON media-type checks use APIIntegrationConstants.ApplicationJson. Reference datasets are requested with DSNameType.Reference, and report mapping data is typed as GAIReportMappingInputData. API reports are listed through aCntx.GetReportDataSet(categories), and error text goes through a parameterless GetExceptionMessage(). The shared code has moved on. The schema types now live in OpenAPISchemaType, where the boolean member is Bool. The content-type constant sits in RestContentTypes. The message helper takes an extension identifier, so I pass AlfaExtensions.GAI, the same way the import and export handlers are being switched from Cntx.

Most of the work is renaming in place, not adding a compatibility layer. A local alias for PrimitiveType would keep the file compiling, but it leaves two names for one concept and would go stale the next time the shared type changes. Pointing straight at the shared definitions keeps this file in line with the handlers and with the new parameter-conversion code, which already works in terms of the shared schema model.

Some comparisons need care because they compare strings. In the export mapping setup, the ParameterType read from a row is a string and is tested with Equals against OpenAPISchemaType.Array and OpenAPISchemaType.Object. The switch statements also use these members as case labels, and the mapping-type methods switch on a passed-in type. So the new members probably have to be string constants with the same values as before ("array", "object", "bool" or "boolean", and so on). If the boolean value changed along with its name, the Bool case would stop matching and boolean parameters would quietly fall through to the default branch. I still need to check that. The AlfaValueType and ADIF_DataType results themselves do not change.

The report helpers changed shape as well. The report listing now goes through AlfaReportExtensions.GetReports(aCntx, categories) and then GetReportDataSet(). GetAllColData and the primary-row id collections no longer seem to give a typed enumeration, because the foreach loops that read column.Datum or id.Datum would not compile with var. So I declare AlfaValue explicitly, which makes the foreach cast each element. That assumes every element really is an AlfaValue, and I should confirm it. The reference datasets are still renamed to refReport.ToString() right after they are created, so the new DSNameType.ReportReference value should not affect how FillReportData and GenerateRequestBody find them by name.

For batching, CreateEmptyCopy now takes a boolean. I pass true, which most likely means keeping the column structure so the rows added through GetRange still line up. I need to check its exact meaning before relying on it. The batch arithmetic is unchanged: MaxCount is clamped against ds.Count, and the do-while still runs at least once, so an empty dataset still yields one empty batch. The JSON content-type preference stays the same: exact application/json first, then any type containing "json", then the first listed type, with an empty success response treated as JSON.

Tests should pin the observable behaviour. Each schema type should map to the same AlfaValueType and ADIF_DataType as before, with boolean covered explicitly. Content-type selection should be checked for responses and request bodies that offer application/json, another json type, or no content. Array mappings should still fill jArray from column data. A dataset of 250 rows should split into batches of 100, 100 and 50, with each batch keeping its columns. Error logs should still carry the message text now that the extension identifier is passed.